The "Pagos emitidos" and "Pagos recibidos" views that the table verification creates on a fresh installation are built over the whole issued and received voucher books. They list every voucher, including invoices, when they should list only payment vouchers (TipoDeComprobante P). Users who open these views from the main menu expect to see their payment receipts, not every CFDI. The views made during installation should show only the type P vouchers in their respective books. The withholdings view stays as it is.

ExecuteAssemblyBookStructure creates three subsets through VerifySubset when they are missing: RecepcionPagoSubset over the issued book, RecepcionPagoRecibidosSubset over the received book, and SubSet-RetencionGeneradaView over eFact_Retenciones. VerifySubset saves a CLS_SubsetInfo with the code, title, source type Book and source id, plus the Excel and preview buttons. It sets no filter, so both payment subsets show every row of their book.

The voucher type lives inside the stored XML, in the CFDXML column, as a TipoDeComprobante attribute. The simplest selection is a filter expression on that column. I'll use CFDXML LIKE '%TipoDeComprobante="P"%', declared once as a constant and shared by both payment subsets. VerifySubset gets an optional Filter parameter defaulting to empty, which I'll assign to the subset's Filter property. The withholdings call and any other caller then keep their current behaviour without changes. I'm going with the filter rather than separate payment-only books because the subset model seems to already carry a Filter, and the books are the ones the menu opens. The match relies on the attribute being serialized exactly as TipoDeComprobante="P" with double quotes. That should hold for both generated and imported XML, but it is worth keeping in mind. Existing installations that already have these subsets are not touched, because VerifySubset only saves when GetSubSetConfiguration returns Nothing. Those installations would probably need a manual update or a separate migration.

The ribbon test that verifies tables should then seed one issued invoice and one issued payment. For the payment, I'll inject TipoDeComprobante="P" into its CFDXML. It should also import received vouchers of types P and I. After opening Pagos Emitidos and Pagos Recibidos, the test reads the UUID column of each grid and asserts that the payment appears and the other voucher does not. It should keep the existing checks on source ids and on the withholdings integrator.